The page construction code carries noise that makes it harder to read and maintain. Every translated string goes through a double cast to the markup-extension interface and back to string. A messenger subscription passes an explicit null for an optional argument. The list footer template is built through a throwaway local variable. I'd like this page, and its sibling pages, to read as plain, idiomatic C#. Behaviour must not change: titles still translate, the footer still matches the bottom inset, and the subscription is still held strongly.

Today the page sets Title and the custom title view's Title by casting a new TranslateExtension to IMarkupExtension, calling ProvideValue(null), and casting the object result to string. The new code assigns the result of TranslateExtension's own ProvideValue straight to a string, so that call must return string directly. I expect it is a typed member, probably from IMarkupExtension<string>, but I still need to confirm that. If it is, both casts do nothing. I keep passing null as the service provider on purpose. The comments elsewhere already say the translation must not depend on one, so the lookup path stays the same.

The subscription call ends with MvxReference.Strong and a trailing null. I'm dropping the null because I believe the last parameter is optional and defaults to null. I should check the Subscribe overload so nothing changes silently. The reference stays Strong. The footer lambda only builds a transparent Grid whose HeightRequest is margins.Bottom, so an expression lambda says the same thing. It still captures margins when the template is assigned, and that is the behaviour the nearby comment describes.

The other pages get the same treatment so the code stays consistent. That means the same TranslateExtension calls, dropping the explicit double cast on OnPlatform<double> (an implicit conversion handles it), and removing the unused parentValues arrays on the template loaders. Nothing here should change runtime behaviour. A test should check that the page Title and the title view Title still resolve the "PokedexPage_Title" key. It should also check that the footer row's height equals the bottom device margin when ads are removed. Both hold if the typed ProvideValue behaves like the interface call did.